The SharePoint planner reports validation failure counts for things like users and templates, but it has nothing for list views or workflows. Migration planning needs views and workflows that fail validation to be counted too, along with a total workflow count.

This class already keeps one pattern for each validation category. There is an internal backing field set to 0, such as _userValidationFaileditems or _templateValidationFaileditems, and a public int property that wraps it. I extend the same pattern instead of bringing in something like a dictionary keyed by category. That way callers and any serialization or binding stay consistent with the existing categories. I add failure counters for views and workflows, plus boolean flags that say whether each has failed items. I also add a plain WorkflowsCount auto-property, since the report probably needs a total to show failures against.

The flags are separate settable properties, not values derived from the counts. So whoever fills them must keep them in line with the counters. That code lives elsewhere and still needs a look. The view and workflow validators and the report output also have to be changed to set and read these values. A test should check that a site with failing views or workflows fills in the counts and flags correctly. It should also check that a clean site leaves the counts at 0.